When I accept an option on the skill-up panel, every choice adds or sets exactly 1, whatever value its card shows. A card reading 3 still only gives +1. The accepted choice should apply the rolled value displayed on its card. Otherwise the rolled values mean nothing and the panel misleads the player.

Right now OnAcceptBtnClicked sets optionValueInt1 through optionValueInt4 to 1, then sets isAccecpted and falls into the optionSelected switch. The branches there add that value to the matching slot or set it. So the numbers rolled when the panel opened, which the cards and the SayWords text show, get thrown away at the moment they would count. The fix is to drop those four overwrites and let each branch use the value already held. I'd rather not clamp or re-roll the value at accept time, because the card text is produced from the same fields, and it is what the player sees. The summary comment and the worked example about technique slots also need to say what value is applied now, since "adds 1" is no longer true.

A test should set a technique option's value, for example 31 at 3, accept it, and check that the attack value becomes 3. Accepting the same ID again should add the new value. A different ID in the same slot should replace the old one and start from its rolled value. The test should also check that time resumes and the flowchart gets its signal.